The engine's SCD tower calibration (E13) has no test coverage. Nothing checks how initial cut-point guesses are generated from a tower's measured products, or what a case-level calibration reports for a crude tower and a vacuum tower fed by one of its streams. Outside the GUI there is also no concrete way to assemble cut crudes and towers to pass to the engine. I want tests that build towers the way the GUI does and pin down the expected behaviour. Cut-point ordering, feed reconstruction and yield reporting should not regress unnoticed, and the temporary back-blend assay must not be left behind in the case.

This test file already covers calibration up to checking that calibrated yields still sum to 100 and are reported. Nothing exercises `GenerateSCDCalibInitialGuess` or `RunSCDCalibration`. Before I can test them, the infrastructure needs concrete classes for the cut crudes, the tower list, a tower with its configuration, input, calibration settings and results. Today the engine only sees these through interfaces, so a test has nothing to construct. I'll add those classes alongside the tests. A tower takes `isFirstTower`, a feed stream name, and the heavy and light tables.

I'll build the tower data the way the GUI would set it. Each tower gets a holder assay with a Heavy and a Light properties-for-cuts table. The heavy table has MassFlow, StdLiquidDensity and TBP mass points at 10, 50 and 90 %. The light table has only an empty MassFlow column, because no light ends are measured. Each product is a cut named by its PIMS code, with bounds, flow, density and TBP values. Its initial guess is the GUI default: zero ECP, SI 10 at top and bottom, no offset. Each product also gets a yield weight. The engine reads the crude tower's columns when it works on the other towers' tables. So the vacuum tower has to merge the crude tower's property instances rather than create its own, and the helper takes an optional tower to copy columns from.

For the initial guess with method 0, I don't assert exact numbers. Spline results depend on the back-blended feed, so I assert their structure. Each product's cut point has to sit between the T50 of that product and the T50 of the next one, which means the points rise with product order. The last product's point sits at 99.5 % of the feed, which is beyond the heaviest product's T90 (96 % of the feed), so its lower bound is that T90 and it has no upper bound. The low and high guesses should be exactly 30 C either side. After generation, the temporary "SCDCalibBBtemp" assay should no longer be in the case.

For the case calibration, I register T-200 as the first tower and T-300 fed by "RES". Both get initial guesses, and then the run should return 0 against the model path under "PIMSMODEL". For the vacuum tower the feed is rebuilt from its products. The feed flow should equal the sum of the VGO and VR flows. The feed's 50 % point should fall between the two products' T50s.

For each tower, `PIMSCutCodes` should come back in product order, and tuned cut points should strictly increase. Every yield row should report the measured yield as a percent of that tower's own feed, to 6 decimals. That matters for T-300, whose yields are relative to RES and not to the crude. The calculated yield is the subtle part. The simulated cut can only move by whole micro-cuts, so demanding closeness to an arbitrary tolerance would be brittle. Instead I measure the widest micro-cut of the tower's feed, built independently. I back-blend the tower's heavy streams into a fresh assay, set yields from the flows, characterize it, and take the largest micro-cut yield. The calculated yield must lie within that width of the measured one.

The edge cases I'm watching are the empty light-end table, which must not break blending, and the second tower's dependence on the first tower's columns. There's also the temporary assay cleanup, which I check after both the guess generation and the full run. These tests pin the behaviour without fixing solver-dependent values.